On 64-bit Windows, the helper that should redirect a "software\..." registry key name into its "software\wow6432node\..." form never does. Keys come back unchanged or mangled, so 32-bit registry values end up read from the wrong place. Key names should be redirected correctly.

The prefix check compares KeyName.Substring(0, 8) with "software\\". That literal is nine characters ("software" plus a backslash), so an 8-character slice can never match, and checkIsWow64Key stays false. Beyond that, the redirect condition is inverted: it only fires when the name already contains "wow6432node", which is exactly when no rewrite is wanted. Even if it did fire, Substring(0, 9) keeps the "software\" prefix and drops the rest, which yields "software\wow6432node\software\". All three faults need fixing together, because fixing any one alone still gives a wrong key.

The plan: take nine characters for the comparison, negate the Contains test so that only names not yet redirected are rewritten, and use Substring(9) so the path after the prefix is kept. The surrounding try/catch already turns names shorter than nine characters into "not a software key", and that stays as is. The comparison is case-sensitive, so mixed-case input probably still needs a look at its callers. Tests should pin four cases on an x64 host: "software\foo" becomes "software\wow6432node\foo", an already-redirected name is left alone, short names pass through, and non-software keys are untouched.